Many test classes that need a throwaway SQLite database each repeat the same setup and teardown. Each one creates a temp folder, bootstraps conductor.db, clears the SQLite pools and deletes the folder. I want that boilerplate in one place so new database-backed tests stay short and clean up the same way.

Today SettingsStoreTests implements IDisposable and creates its own temp subdirectory as a field. Its constructor builds a SqliteConnectionFactory on conductor.db in that folder and runs ConductorDbBootstrapper.Initialize. Its Dispose calls SqliteConnection.ClearAllPools before Directory.Delete. The pool clear has to come first, or pooled handles can block deleting the folder. The same block appears nearly word for word in the turn, discovery, pending, session-cost and Harbor tests. So a shared abstract base class fits better than a helper each class still has to wire into its own Dispose. The base owns a protected dir field and Dispose, and exposes a static Database(folder) that returns a bootstrapped factory.

I'm keeping Database as a parameterised static, not tying it to dir, so callers can point it at a subfolder if they need to. The base uses a "conductor-test-" prefix, so suites that used their own prefixes ("conductor-pending-", "conductor-harbor-") lose them. That looks harmless, but it's worth checking nothing matches on those names. In this class the constructor shrinks to assigning db from Database(dir). The existing tests should pass unchanged, and temp folders should still be gone after each run.